In the Garden, the dog's poop piles are scattered in the middle of the yard, and the compost bin sits far off in the opposite corner. The poop job should instead happen around the dog's corner, with the piles gathered there and the bin right beside them. Walking piles to the bin should then be a short, winnable trip, and the dialog/quest tests that start the job by standing next to a pile need to keep working.

Today the dialog tests for the shovel choice enter the Garden at (-1.2, -2.5), face up, and press INTERACT to reach a pile. That spot only makes sense with the current layout: the DogCrapZone trigger is centred at (-2.5, -2.5) and is 4 by 2, and the piles are spread out roughly between -3.5 and -1.2 in x. The Garden prefab is moving all of this into the dog's corner. The zone is shrinking to 1.6 by 1 at (-3.3, -3.2), the piles are going to x from -4 to -2.6 and y from -3.5 to -2.8, and the compost bin is moving to (-1.8, -3.2). After that, nothing sits above (-1.2, -2.5) any more, and the interaction would miss.

I'm moving both entry points to (-3.6, -3) and keeping the same "axis 1 1 VERTICAL" plus INTERACT sequence. Going by the new pile coordinates, a pile at (-3.6, -2.8) should sit just above that spot. Both tests need to start from the same point: the one where a choice wraps round and the player dies, and the one that checks "Poop toxicity Levels:" and 71%. The tests should still show the ChoiceBox and the toxicity text. I should check that the player's reach lands on that pile and not on the one at (-4, -3.4) or on the dog house.